A block's top corners can sit higher than a low spot light, and a ray from the light through such a corner never reaches the floor. The echo tests have no case pinning down where those corners land. They should be cast to the edge of the light's range on the floor while the block's base stays put, so regressions in this geometry get caught.

The echo tests build a level with a spot light and a block and check the generated shadow collider, but none of them places the light below the block's top. That case is the tricky one. Projecting a vertex from the light onto the floor only works when the vertex is lower than the light. Above it, the intended behaviour is probably to push the vertex out along the light-to-vertex direction by the light's range and then drop it to the floor. I still need to confirm the shadow code does this rather than projecting backwards or to infinity.

I'm adding a test with a lamp at height 0.8 and a range of 6, turned to face +x, and a block at x = 4. The test pins three values on the first shadow mesh's MeshCollider bounds. The minimum x should stay at 3.5, the block's near base. The maximum x should be 6 units from the lamp along the normalized direction to the far top corner. The z width should come from the near top corners pushed out the same way. The tolerance is two decimals.